Breaking the first colour does not advance the "break colour 1" mission. ColorPlayerComp refers to that colour as RightBreakColor1, which is currently a separate event type, so no mission counts it. First-colour breaks should count toward the same mission as BreakColor1, so players can complete it.

Right now AchievementGameEventType ends with RightBreakColor1 as its own value after JumpBreakColor4. The name ColorPlayerComp uses for the first colour therefore carries a number that no BreakColor1 mission listens for. The colour-set check in the mission code makes it worse: for colorSetID 0 it accepts BreakColor or JumpBreakColor1, not BreakColor1. So the first-colour mission cannot be credited from either direction.

I could rename every use in ColorPlayerComp to BreakColor1. Instead I will make RightBreakColor1 an alias equal to BreakColor1. That keeps the name the colour component uses, makes both names one mission, and adds a comment explaining the alias. I will also change the colorSetID 0 check to BreakColor1.

Aliasing has a cost. Any switch that has both names as separate case labels will no longer compile, and ToString on the value may return either name. I need to search for both. Any serialized data that stored the old separate number for RightBreakColor1 still needs a look. While I'm in this area, MissionQuest's combo start value should come from CurrentPlayingCharacter.colorComponent and not from DebugCharacter. Tests should pin down two things: a RightBreakColor1 event advances a BreakColor1 mission, and colour set 0 matches BreakColor1.